The Mail app contact importer uses enum names the contact model does not define in that form, such as ContactType.Person, IMType.Unspecified, IMType.Aim, IMType.Gtalk, IMContactType.Unspecified and ChatVisibility.Hidden. The importer should use the names the rest of the import code uses (IMType.AIM, IMType.MSN, IMType.ICQ, IMType.Unknown and so on), so that it builds against the model. It should also keep mapping each instant-messenger service code to the closest messenger type, falling back to an unknown type when there is no match.

The importer builds each contact as a ContactComposer with ContactType.Person. For every IM row it creates a ContactIM whose type comes from ImServiceToIMType, or IMType.Unspecified when the service column is null. It also passes IMContactType.Unspecified and ChatVisibility.Hidden. The mapping switch returns members such as Aim, Gtalk, MsnMessenger, IcqMessenger, QQ and AimGoogleTalk. Elsewhere in the import code, Utils returns IMType.ICQ, AIM, MSN, IRC and GaduGadu, and the OutlookMac and CSV importers are moving to ContactType.Contact and IMType.Unknown. The names here probably no longer match the model's enums, so this file has to follow.

I will switch to the model's names rather than add aliases to the enums, because other importers already use the new names. ContactType.Person becomes ContactType.Contact. Both the null-service fallback and the switch default become IMType.Unknown. IMContactType becomes Contact and ChatVisibility becomes Hide. For service codes, 1 maps to AIM, 2 to GoogleTalk, 4 to MSN, 5 to ICQ, 7 stays Skype and 8 stays Yahoo. Code 10 has no combined member, so it maps to GoogleTalk. Code 6 (QQ) has no counterpart I can use, so it falls to Unknown. That loses the service identity, but the address itself is still stored. Codes the switch does not list, such as 3 and 9, keep returning the fallback.

A test should feed each service code, plus a null service, through the importer and check the resulting IMType. It should also check that the composer's contact type is Contact. I still need to look over any other importers for the old enum names.